The helpers that build our scene UI have names that mislead. The one that adds a Button with its click sound is called as if it simulated a click. The one that creates a Toggle has the same name as the Unity `Toggle` type it returns, so the name stands for a type in some places and a method in others. Please rename both so each reads as "add this component". Also wire the Solved window's "Done" button the same way as the Back and Rate buttons. The built scene must stay exactly the same.

This builder creates GameObjects through two small helpers. `Click(GameObject, ButtonClickSE, UnityAction)` adds a `Button` and registers the click sound, using the passed `ButtonClickSE` or else the shared `clickSound`. It also registers the action when one is given, as its comment says. `Toggle(string, GameObject, UnityAction<bool>)` makes a child object, adds a `Toggle` component to it, and hooks the click sound to `onValueChanged`. The call sites use them for the difficulty tabs, the level-select prefab button, the out-link button, the solved window's Done button, and the in-game Back/Rate/Grid/Sample controls.

The trouble is how they read. `Click(levelButton, ...)` inside a `Set(...)` argument list looks like it fires a click rather than creating a component. `static Toggle Toggle(...)` gives a method the same name as the type it returns. The compiler accepts this, because type lookup in `AddComponent<Toggle>()` and in the return type still finds the UnityEngine.UI type. But a reader has to work out which `Toggle` is meant at each use, and a later edit that uses `Toggle` in an expression could resolve to the method by surprise. Giving both helpers an "Add" prefix makes the side effect obvious and removes the name clash.

I could leave the toggle helper's name alone and only rename `Click`, or I could qualify the type as `UnityEngine.UI.Toggle` everywhere. Qualifying adds noise at every use and keeps the confusing name. A rename of both keeps the pair consistent, and the helpers are private statics, so nothing outside this class can depend on them. The body of each helper stays the same. Only the names and their call sites change.

The Done button is the one call site that differs. It calls `Click(Make("Done", window))` and then chains `.onClick.AddListener(inGame.CompleteQuitGame)` on the returned Button, while Back and Rate pass their action as the third argument. I'll pass `null` for the sound and `inGame.CompleteQuitGame` as the action, so it matches the others. The sound listener is registered first inside the helper, and the action is presumably added afterwards, as the comment suggests. That keeps the old order, where the click sound ran before `CompleteQuitGame`. I should confirm the action line in the helper body when I make the edit. The return value is no longer used at that call, which is fine.

Every call must be updated: the tab buttons in the difficulty loop, the `m_Button` entry for `LevelSelectButton` (which still passes its own `ButtonClickSE`), the out-link button, Done, and the Back/Rate/Grid/Sample entries in the `InGameUI` `Set` call. If I miss one, the build fails, so the compiler will catch it. I can't find other references, though it's probably worth searching the project for any other code that copied these helper names.

To verify, the generated scene and prefabs should be identical to before. The same components should sit on the same objects, and the serialized references in `m_Button`, `m_BackButton`, `m_RateButton`, `m_PuzzleMatrixOnOff` and `m_SampleImageOnOff` should be unchanged. A check on the Done button should show it has two persistent or runtime listeners, the click sound and `CompleteQuitGame`, in that order. Toggling Grid or Sample should still play the sound and call the matching `inGame` handler.